Some generated queries fail or return wrong values. `All(...)` queries build SQL that SQL Server and HANA reject, so `All` cannot be used at all. String parameters longer than 4000 characters produce parameter declarations that SQL Server refuses. Date parameters come out differently depending on the culture of the machine running the code, so the same query can behave differently, or fail, across installations. `All` should work on both databases, long strings should be accepted, and date values should be written the same way on every machine.

`HandleAllOperator` builds a `SELECT TOP 1 1 FROM` probe and then appends the literal text `!(`, the output of `GetWhereCondition(string.Empty)`, and a closing `)`. That text comes straight after the FROM clause. `!` is not a boolean negation operator in T-SQL, and probably not in HANA SQL either, so the query cannot run on either branch. The idea is sound: `All(p)` is true exactly when no row fails `p`. The result is already negated after the probe, but the predicate itself has to be negated in a form the database understands, and it has to sit inside the WHERE clause rather than in front of it. So I drop the `!(`…`)` wrapping in both the HANA and the MSSQL branches and rely on the where-condition text to carry the negated All predicate. How that negation is produced still needs a careful look: it should come out as a proper `NOT (...)` around the lambda body. I also have to check the sibling query provider, which builds the All query through `GetWhereCondition()` and has the same wrapping.

For string parameters, the declared length is the value length, with 1 for an empty string. SQL Server caps an explicit `nvarchar(n)` at 4000, so any longer value produces a declaration the server rejects. Above 4000 I use `MAX`. Because the conditional now returns either "1", "MAX" or a number, every branch has to be a string. I format the length with `CultureInfo.InvariantCulture` so it can never pick up culture-specific digits. The boundary is exact: 4000 stays `nvarchar(4000)` and 4001 becomes `nvarchar(MAX)`. The quote doubling and the `N'...'` literal are unchanged.

The date cases call `ToString("yyyyMMdd")` and `ToString("yyyyMMdd HH:mm:ss:fff")` with the current culture. That breaks in two ways. A culture with a non-Gregorian calendar yields a different year. In a custom format, `:` is the culture's time separator, not a literal colon. The comments promise a layout that SQL Server reads the same way under any language setting, and that only holds if formatting is invariant. So I pass `CultureInfo.InvariantCulture` to both.

The same nvarchar sizing and date formatting appear in several places: the other query provider, and the command classes that build `DECLARE ... NVARCHAR(...)` and `sp_executesql`-style parameter lists. All of them need the identical rule, or one code path will still fail on long strings. I also update the method comment on `HandleAllOperator` so it describes where the negation now lives.

Tests should pin down several cases. An `All` query on each provider should produce SQL with no stray `!`, and it should return true when every row matches, false when one does not, and true for an empty table. String declarations should be checked at lengths 0, 4000 and 4001. Date parameters should be formatted under a culture such as th-TH or one with a non-colon time separator, and should still give, for example, '20150305' and colon-separated times.